In the entity group code editor control, the local variable that holds the common service is named `factory` in both the code-lookup-on-leave handler and the method that opens the group edit form. The real factory is `ClientApplicationManager.Instance.Factory`, so the name misleads readers. The locals should be named after the service they hold, with no change in behaviour.

In `HandleLeaveWhenTextChanged` and the method that opens `EntityGroupEdit`, the code calls `ClientApplicationManager.Instance.Factory.GetCommonService()` and stores the result in a local called `factory`. It then calls `GetDataSetFromSql` or `GetEntityGroupDataSet` on it. The object is a `CommonService`, not a factory. That makes the lines hard to read, because "factory" appears both in the real factory access and in the variable that holds the product of that factory. A reader could think the data methods live on the factory itself.

I rename the local to `commonService` in both places, matching its type, and update its one use in each method. Each variable is local, declared and used only inside its own method, so nothing outside is affected. In the lookup handler, the where clause, the row-count check and the assignment to `base.Value` stay as they are. In the edit method, the `try` block, the `IntValue` read and the form setup stay as they are. No new test is needed for a pure rename. Existing behaviour, such as a single matching code setting the value and the edit form loading its DataSet, should pass unchanged, and a clean build is the main check.